When applying or restoring chiller coefficients fails, the form gives the user no feedback. Any exception is silently discarded, and the chiller quietly keeps its old coefficients. Users need to see why the apply or restore failed instead of assuming it worked.

HandleCommandEvent dispatches on args.CommandName, and one branch calls restoreData for "RestoreData". The whole dispatch sits in a try whose catch (Exception) has an empty body. So when either command throws, the failure vanishes. The summary comment states this outright: a failed apply gives no feedback and the chiller keeps its previous coefficients. Keeping the old coefficients is acceptable, but the silence is not.

The smallest fix is to keep the single catch and show ex.Message in a MessageBox. That keeps the rollback-by-not-applying behaviour unchanged. I don't want to rethrow, because that would probably surface an unhandled exception in the forms host. I don't want to only log it either, because the user still wouldn't see anything. MessageBox needs System.Windows.Forms, and the file's usings still need a check to confirm it's imported. The summary comment has to be updated to match. A test should check that a throwing command shows its message and leaves the coefficients unchanged.